The paraboloid projection code is hard to read because of its names, not its logic. In the root-selection loop, the candidate point on the parabola is called `dumbelSolution` and the loop variable is `c1`. The projected normal is called `normalInParabSolutionPartToModPartToMod`. In the bounded projection, a variable named `r` actually holds an angle. These names mislead anyone debugging the geometry. I want these locals renamed to say what they hold, and a needless temporary in `ProjectPoint` dropped. Behaviour and results must stay exactly the same. The sibling paraboloid implementation's root loop should use the same naming.

`ProjectPoint` maps the measured point into the paraboloid frame and stores the result of `ProjectPointInternal` in a local `ret`, which it immediately returns. Inside the internal projection, when several roots come back, the code loops over `res` with the variable `c1`. For each root it builds a point `(c1, 0, c1²/(4·FocalLength) − FocalLength)` named `dumbelSolution`. It then keeps the root whose point is nearest to `ptInParabSharedPlane`. After that it rotates the solution and its normal back by `theta`. The rotated normal gets the stuttering name `normalInParabSolutionPartToModPartToMod`. That name is then reversed when `InwardPositiveNormals` is set and mapped to world. In `ProjectPointBounded`, the branch for `ptInParab.z > zMax` computes `Math.Atan2(y, x)` into `r`. That value is an azimuth, and it is converted to degrees for the cylindrical constructor, right next to a genuine radius `maxR`.

Nothing is computed wrongly. The problem is only that the names fight the math. `r` beside `maxR` invites someone to swap them. `c1` and `dumbelSolution` give no hint that they are a parabola root and the point it produces. The normal's name reads like a copy-paste accident. My plan is to rename them `root`, `rootPt`, `projNormal` and `theta`. Using `theta` also matches the angle name the internal projection already uses when rotating. I'll return the internal call directly in `ProjectPoint`.

I'm keeping this purely to renames rather than restructuring things. The closest-root selection appears in this file and again in another paraboloid class. Pulling it into a shared helper is tempting, but that means new API surface and a behaviour-preservation risk across two types, for what is meant to be a readability pass. Instead, the other class's loop, which uses `tmp`, will also be renamed to `rootPt`, so the two read the same. Since every rename is local, I need to check for shadowing. `theta` inside `ProjectPointBounded` is declared inside the `if` block, and I'll confirm no outer `theta` exists in that method. `root` must not collide with anything in the enclosing scope of the foreach.

Expressions stay identical, including the degree conversion `theta / (Math.PI / 180.0)` and the initial values `double.MaxValue` and `1.0e6`. So numeric output should be bit-for-bit unchanged. A regression test should pin down a few things. First, points whose cubic has multiple roots, to confirm the nearest root is still picked. Second, the `InwardPositiveNormals` flip. Third, a bounded projection above `zMax` at a non-zero azimuth, with the expected rim point and normal compared to values captured before the rename.